When the busy/idle message arrives from a background thread, the wait cursor is set off the UI thread and the command requery is queued on a dispatcher that may never run. The cursor can then get stuck or stale, and command states are not refreshed. Cursor changes and the requery should always happen on the UI thread.

The busy-state handler builds the new cursor (Cursors.Wait or null) and compares it with Mouse.OverrideCursor. When they differ it sets the override and then calls Dispatcher.CurrentDispatcher.BeginInvoke to queue CommandManager.InvalidateRequerySuggested. The existing comment already admits the weakness. If the message is published from a worker thread, CurrentDispatcher makes a dispatcher for that thread, which probably has no running loop, so the requery never runs. Touching Mouse.OverrideCursor off the UI thread is itself questionable.

I'll wrap the compare-and-set in a small delegate. It runs directly when mainWindow.Dispatcher.CheckAccess() is true and is marshalled with mainWindow.Dispatcher.BeginInvoke otherwise. Inside it, the requery is queued on mainWindow.Dispatcher rather than CurrentDispatcher. Running synchronously on the UI thread keeps today's timing there. I do the comparison inside the delegate, not before marshalling, so it reads the current cursor at the moment it applies.

One edge case: a busy message followed quickly by an idle one from a worker thread. Both are queued with BeginInvoke, so the order between them probably holds. A test should send busy and idle from a background thread and check that OverrideCursor ends up null and that the requery runs on the UI dispatcher.